The code-behind handlers in StandingPage use one-letter and vague local names (g, dep) for the grid and the click source. This makes them harder to read than the rest of the views. We want descriptive names here as part of a broader readability cleanup, with no change in behaviour.

In StandingPage, two handlers bind the sender with the pattern variable g. One clears the selection when SelectedCells.Count is above zero. StandingGrid_PreviewMouseLeftButtonDown casts e.OriginalSource to a DependencyObject named dep. It then asks ItemsControl.ContainerFromElement whether that object sits inside a DataGridRow, and if it does, it sets e.Handled. The logic is fine. Only the names are terse. The same cleanup is happening in other views, which are dropping fully qualified names like System.Xml.Linq and System.IO.Path in favour of using directives. Renaming g to grid and dep to source fits that effort.

I'm keeping this a pure rename. The null early return, the count guard against the re-raised selection event, and the row check stay exactly as they are. The German comments could be translated too, but that is a separate edit. No new test is needed; existing behaviour should be unchanged, and since g and dep are locals, nothing else can reference the old names.